Two local variable names in ActionPhase make the code hard to follow. One is `lastPlca`, which holds the phase contribution to the network sync call id. The other is `kp`, the loop variable over a node's player data. Both should get clear, descriptive names so later readers can see what they hold. Behaviour must stay exactly the same.

The call-id method builds two parts. The first is the phase (one more than the phase index) times 100, or 0 when no GameSimulation exists. The second is the current turn times 10000, or 0 without a BoardManager. Both go into CreateCallIdExplicit with NetworkSyncCallType.Actions. The comment above already explains that phase and turn take separate decimal places, yet the phase value sits in a variable called `lastPlca`. That name says nothing about the phase and is unclear. I'm renaming it `phasePart` so it matches the comment and pairs naturally with `turn`. The expression and argument order stay the same.

In RefreshTurnActionIndicators, the loop over node.playersData uses `kp` for each key/value entry, and only its Key is read, as the photonId. I'm renaming it `entry`, which reads more clearly than an abbreviation. Both variables are local, so no other code depends on them. The build and any existing tests that cover call-id values or indicator refresh should pass unchanged. No new test is needed beyond confirming the generated ids don't change.